The sensor builder's reverse mapping from list item codes to sensor tolerance ids still uses the old ListItemCode member names, which no longer match the code set the rest of the sensor library uses. It has to map against the current codes so the project builds and haze tolerances round-trip correctly.

Right now the switch maps six PHYSICALRATIO_* codes to tolerance ids: HAZE to L99, YELLOWNESSINDEX to A99, WHITENESSINDEX to B99, SATURATION to C99, HUEDIFFERENCE to H99 and SHORTWAVELENGTHREGION to DE99. Any other code goes to the default, which reports false and leaves the id as NONE. The library is moving ListItemCode to names like Diff_Haze_ASTM_D1003_97_C, Diff_WI_Ganz and KS_Strength_Apparent, and the old PHYSICALRATIO_* names belong to the outgoing set.

Haze has a clear counterpart in Diff_Haze_ASTM_D1003_97_C, so that case keeps mapping to L99. For the other five I can find no confident one-to-one equivalent, and a guessed mapping would quietly attach the wrong tolerance id. So I drop them and let them fall through to the default, which is the documented behaviour for unmapped codes. Whether A99, B99, C99, H99 and DE99 need new targets probably needs a look at the new enum, along with the callers that expect those ids back. A test should check that Diff_Haze_ASTM_D1003_97_C returns true with L99, and that a code outside the switch returns false with NONE.